The network view model's session-scoped logic compares and folds nicks and channel names through static helpers on the IRC client type rather than through the connected client itself. This affects DALnet auto-privilege grants, silent MODE requests, ZNC NAMES recovery, selected-channel verification and the `*status` probe. Identity handling should follow the live connection in every one of these places, so that keys, dedup sets and matches agree with the rest of the per-connection state. The session-generation guard is also inconsistently named across the partial class files and should read the same everywhere.

Most handlers in this part of `NetworkViewModel` start by checking a captured generation against the live session. The check is named `IsCurrentLiveSession`, and it appears in topic info, channel modes, silent mode requests, ZNC recovery, membership probes and the auto-privilege paths. Identity work in the same methods goes through static calls: `IrcClient.FoldIrcIdentifier` and `IrcClient.IrcEquals`, plus `IrcClient.IsChannelName` in `VerifySelectedChannelMembership`. Meanwhile the neighbouring conditions already ask the instance: `Client.IsOnChannel`, `Client.TryGetChannelUserState` and `Client.NormalizeMembershipChannel`. So within one expression, some decisions are made by the connection and others by a process-wide helper.

That split is the problem. The folded keys end up in per-session sets and maps: `_pendingDalnetPrivileges`, `_silentModeRequestedThisSession`, `_zncRecoveryNamesRequestedThisSession`, `_selectedChannelNamesVerified` and the alias summary key. The client, meanwhile, tracks channels and users by its own rules. If the instance's notion of folding or channel prefixes can differ from the static one, probably because it reflects what the server advertised, then a dedup key and a membership lookup can disagree about whether two names are the same. The worst case is a DALnet grant that is consumed or matched under a different fold than the one used when the WHOIS was queued. I want every comparison in these paths to go through `Client`, so one authority decides.

I am also renaming the guard to `IsLiveSessionCurrent`. It reads as a predicate about the session, and I want one spelling across the partial class. The other partial files (join handling, background WHO, kick auto-rejoin, kick, ban, topic and mode changes) use the same guard and need the same rename, or the build breaks. The call sites only swap the name. Their conditions, ordering and early returns stay as they are. That includes the ordering in `CompleteDalnetPrivilegeWhois`, where the pending entry is removed before any check.

An alternative the code suggests is to keep the static helpers and pass a casemapping argument in. That would spread a parameter through every call site and still leave two places that know the rules. Calling the instance keeps the knowledge with the connection that owns the session. One spot stays static: the method group `IrcClient.IsChannelName` handed to `ZncListChansParser.ExtractEntries`, next to `Client.NormalizeMembershipChannel`. It needs a look to decide whether it should also become an instance method group, so that the probe's channel filter matches the rest.

Edge cases I need to keep straight: keys already stored in a session's sets were folded the new way once this lands, and a new session clears or replaces them, so there is no mixed-fold state across generations. `RequestModesSilently` uses the folded key only for the ZNC once-per-session set. `_silentModeRequests` and `_silentModeRequestTokens` stay keyed by the raw trimmed channel, so I must not change that in passing. In `TryGrantConfiguredPrivilege` the rule network is still compared with `OrdinalIgnoreCase` against `Profile.Name`. That is a profile label, not an IRC identifier, so it correctly stays a plain string comparison.

Tests should pin down a few things. A DALnet account rule whose identity differs from the joining nick only by a case variant the client treats as equal should still queue exactly one WHOIS per folded nick, and the reply should grant. Repeated `RequestModesSilently` calls through ZNC with differently cased channel names should send only once per session. `RequestZncRecoveryNamesOnce` should likewise dedupe across case variants. And every guarded handler should still ignore events whose generation is stale after the rename.